The post viewer crashes or records wrong state in several common cases. If the share charm is opened while no post is shown, the app throws. Closing the viewer can throw when no comments were ever loaded. When a post is opened on its own, with no scrolling list behind it, liking, unliking, reposting or undoing a repost throws instead of recording the new state. And if a video download fails, an empty file stays in saved videos, so the post later looks saved. All of these should work without errors.

Today ShareLinkHandler takes the viewer's DataContext as a MediaDataItem and reads username and shareUrl from it at once. When no post is open, DataContext is null, so the share request ends in a null reference. The close path of the viewer calls CommentsList.Clear() with no check, and CommentsList can be null if comments were never fetched for this viewing. Both are plain missing null checks. For sharing, the correct result is to give Windows nothing at all. So I return early when there is no post and leave the request empty. I do not fill in a placeholder title.

The like, unlike, repost and undo-repost handlers all follow one pattern: ScrollCollection.Where(x => x.postId == ...).FirstOrDefault(), then a property set on the result. That only works if the viewer was opened from a list that fills ScrollCollection and that list holds the post. When a post is opened alone, ScrollCollection is probably null. Even when it exists, FirstOrDefault can return null if the post is missing from it. Either case throws before BackLike or BackRepost runs, even though the server call has already gone through.

One option is to skip the bookkeeping when there is no list. But the stored values matter. The comments say DeleteRepost needs myRepostId to undo a repost, and CheckRepost reads 0 as not reposted. Dropping the write would break undo for a post opened alone. Another option is to always set up ScrollCollection as an empty collection, but FirstOrDefault would still give null. So I write to the matching list item when there is one, and otherwise to the post object itself (M, or ReturnMD in the like handler). The null-conditional handles a missing list and the coalesce handles a missing item. The state then lives on the object the viewer actually uses. The lines that call BackLike and BackRepost and set button visibility stay as they are.

For saving, the file is created with ReplaceExisting before StartAsync runs. A failed download therefore leaves a file named after the user and post id. GetSaved probably decides saved status by that file existing, so it would show the post as saved. I wrap only the awaited download. On failure I delete the file and rethrow, so whatever error handling already surrounds this code still runs and the Saved button still appears only after a completed download. One edge case: if DeleteAsync itself throws, that exception replaces the original. I accept this because the case is rare.

Several other pages change alongside this, with the same kinds of small corrections. Their FeedList, TimeLineList and PopularList setters now raise a change notice under the property's own name instead of "postId", so bindings refresh. Feed list selections reset after use so the same item can be tapped again. The Closed handler on ChannelsListPopup is detached before being attached again. Pin and unpin records now follow whether the tile was actually pinned. This file does not depend on any of that, but the same null-list pattern may appear elsewhere and still needs checking.

Tests should cover five cases. A share request with no post open returns an empty package and no exception. Closing the viewer with CommentsList null works. Liking, unliking, reposting and undoing a repost on a post opened with no ScrollCollection set liked or myRepostId on that post, and the same holds when ScrollCollection exists but lacks the post. A failed download leaves no file behind and the Save button stays visible.